This file imports three namespaces it no longer uses: Renlerio.Common.Exceptions, Renlerio.MPC.Common.Base and Renlerio.MPC.Common.ValueClasses. They clutter the header, produce unused-using warnings and suggest dependencies that are not there. I want them dropped without changing how the file behaves.

At the top of the file is a using list, and three of its entries are stale: Renlerio.Common.Exceptions, Renlerio.MPC.Common.Base and Renlerio.MPC.Common.ValueClasses. Code elsewhere in the project is being reorganized around this file, with the compiler base now living in its own namespace, Renlerio.MPC.Common.Compiler, and the rule formula types in Renlerio.MPC.Common. As far as I can tell, nothing in this file still needs those three any more. The fix is just to delete the three using lines. An alias or a global using would only hide the dependency, so I am not taking either route.

The thing to check is that no type in the file still resolves through one of them. That includes exception types, base classes and value classes named only in attributes or casts. An extension method brought in by one of these namespaces would also matter, since losing it fails at compile time. I'll let the compiler confirm this by building the project. There's no new behavior, so nothing new needs a test. The existing tests and a clean build with no new warnings are enough.